The Show overrides across the wall, anchor and door/window classes call their boolean parameter by different names: flag in some, b in others. This makes the overrides harder to read side by side and to compare with the base signature. They should all use one clear name that says what the argument means, with no change in behaviour.

StraightManualWall.Show takes a bool called flag. It forces it to false when EnableActive is off and returns early in reference mode. Otherwise it passes the value to base.Show, each door or window (Show and EnableCollide), each sub-wall and each sub-corner. The parallel override in GallaTo uses the same flag name, another override uses b, and yet another class uses flag for both Show and Switch3D. Because of that, a reader cannot tell at a glance that the argument means "should be visible". I am renaming the parameter to bShow everywhere Show is overridden, and updating comments that mention it, such as the AlwaysHide note.

This is a pure rename. C# overrides do not have to match the base parameter names, but named-argument calls would bind to whichever name the static type declares. So any caller using Show(flag: …) still needs a look. Switch3D keeps its flag name because it is a different method. No test should change, since behaviour stays the same. Existing tests of show/hide with EnableActive and reference mode should still pass.